In the layout editor, several local variables have misleading names. The per-frame touch coordinate is called "last" even though it is read in the current frame, and others are named battle, devices or child when they hold statuses, a single device or a prefab. They should be renamed to say what they hold, so readers are not misled, with behaviour unchanged.

In the update loop, while the editor is not paused, I read EditorInput.raycastCoordinate into a local called lastcoor. The same value then goes to OnTouchDown, OnTouchUp and OnTouch on CurModeAction. The name suggests a coordinate cached from an earlier frame, but it is the raycast result read this frame. Someone might reasonably try to "fix" the ordering based on that name. I'm renaming it to coor and passing it to all three calls unchanged. The down, up and hold checks keep their order, so a press and release within one frame still behave as before.

The same sweep covers the other editor files. The tag prefab variable becomes prefab, the land check's single result becomes landDevice, the status string pieces become statusInfos and statusStrings, and the parsed statuses become statuses. These are pure renames with no logic touched. Existing behaviour tests should pass as they are. If anything, a check that touch callbacks receive the current frame's coordinate is worth keeping.